The socket serializer can't write a C2SVipBuyBreakthroughRequest, so the client has no way to send the VIP breakthrough purchase request. Add a serializer write for it that behaves like the other message types. A fresh request should encode to nothing except any unknown fields it carried from a read.

The SocketSerializer has a static Write overload for each message type. Each one checks the runtime type, writes its fields in ascending number order, and appends extension data at the end. C2SVipBuyBreakthroughRequest declares no fields of its own. It probably has no Write yet, which is why serializing it fails. The field-less G2C and C2STeamAllInfoRequest writers elsewhere show the pattern for this case. The method throws ThrowUnexpectedSubtype if GetType is not exactly C2SVipBuyBreakthroughRequest, then calls ProtoWriter.AppendExtensionData. There are no fields, so there is nothing to skip for null or zero values.

I need to check whether a matching Read exists and whether the type dispatch that selects these overloads already routes this type. Either may need to change alongside. A test should check three things. A new instance encodes to zero bytes. Unknown fields captured on read come back unchanged on write. A subtype instance makes the writer throw.